Several places in the game scripts declare locals that are never used, or construct a Number that is overwritten before it is read. This produces compiler warnings and clutter. Clean these up so the code states its intent directly, with no change in behaviour.

In LevelManager, the method that computes totalCircleValue creates multipliedValue as a new Number(0, 0). It then reassigns it, once total is picked, to the result of totalCircleValue.Multiply(new Number(total - 1, 0)). The first allocation is dead, so I'll declare the variable at the point where it gets its real value. The computation keeps its order: total is still picked from CirclesToSpawnEachRound, or from CirclesToSpawnInFirstPlay when level is 1, before the multiply. The same pattern shows up elsewhere, and I'm tidying those places together. There is an unused result Number in NumberTextEffect, a temp bool and an unused tempDamage in MenuButton, and unused baseVal, baseValType and divison locals in HitCircle. HitCircle also has Color locals that are initialised to white and then overwritten, and a deathEffect reference that nothing reads.

Dropping or inlining these should be safe only if nothing relied on their side effects. The Number constructors and Color.white assignments are probably pure, but Number's constructor is worth a quick look. I keep the Instantiate call and drop only the binding. There is no new behaviour to test. An existing level-value check should produce the same totalCircleValue for level 1 and later levels.